Idle handlers and timers registered through this GLib main loop wrapper can crash the process or act unpredictably. The delegate handed to GLib is not kept alive from the managed side, so the garbage collector may collect it while GLib still holds the native function pointer. Later calls then go through a dangling pointer. Callbacks registered with AddIdle or either AddTimer overload should stay valid for as long as GLib keeps calling them, that is, until they return false, whatever happens to the wrapper object or the caller's references.

Right now AddIdle passes the caller's IdleHandlerInternal straight to g_idle_add, and both AddTimer overloads pass the CallbackFunc straight to g_timeout_add. The marshaller creates a native thunk for the call, but nothing roots the delegate after the P/Invoke returns. If the caller drops its reference, for example by passing a lambda, the GC can collect the delegate. The next time GLib dispatches the source, it jumps into freed memory. These sources live on the default context, so their lifetime has nothing to do with this instance. Tying the delegates to an instance field would be wrong, because the object could go away while the sources keep firing.

So I'll hold them in a static list guarded by a lock. Each registration wraps the user delegate in a closure that calls it. When the result is false, which is GLib's signal that the source is being removed, the closure removes itself from the list. The wrapper is what GLib gets, and it is also what gets rooted. Rooting the inner delegate alone wouldn't help, because the wrapper is the one with the native thunk. The wrapper refers to itself through a captured local that is assigned after declaration, so the removal targets the right entry. One edge case is a source removed by other means, such as g_source_remove on a timer id. Its wrapper stays in the list and leaks. That is a small leak, not a crash, and it is acceptable for now. Callbacks that keep returning true stay rooted for as long as they run, which is what I want.

Separately, Unref releases the native loop, so I'll call GC.SuppressFinalize there. That way a finalizer, if the class has one, doesn't act on a handle that is already released.

A test should register a timer with a short-lived lambda and force GC.Collect plus WaitForPendingFinalizers between ticks. It should check that the callback still fires, and that it is dropped after it returns false.